The intro animation creates a new brush or pen for drawing on every frame and never releases them. GDI handles build up the longer the intro runs, which can slow the game or crash it. Each frame should draw the same as now, without that growth.

In `crash_part2`, `Intro` clears the background with `g.FillRectangle(new SolidBrush(sky), ...)` on every call. Further down, the satellite's orbit ring is drawn with `new Pen(Color.Lime)` each time that code runs. Neither object is disposed. Each one holds a native GDI handle until the finalizer gets to it, so a long-running intro keeps piling up handles. The same pattern appears in the player bars, the dialog, the message backdrop and the map info bar, so I'm fixing it across those too.

For the sky fill I'll wrap the brush in a `using` block. It draws once per call, and this keeps the existing colour logic untouched. The ring pen is different. Its colour never changes and it can be drawn repeatedly, so I'll keep a single `limePen` on the class and reuse it instead of rebuilding it. That field still needs declaring, and I need to check where it should be created and disposed so it doesn't leak itself. The ring's position, size and colour must stay exactly as they are. A useful check is that the process's GDI object count stays flat over many intro frames.